The grid classes `VSDataGrid` and `VSDataGridTextBoxColumn` still declare their simple settings the long way. Each of `RowSelectionEnabled`, `ColumnType`, `ZeroValue` and `Autosize` has a private field plus a Get/Set block that only reads and writes that field. This makes the file hard to scan, and the defaults sit apart from the properties they belong to. We want these declared in the short form the other controls are moving to. Each default should sit next to its property. Behaviour must not change: row selection on click, checkbox painting, and blank zeros with `Letter`.

Right now `VSDataGrid` keeps `_RowSelectionEnabled` as a private Boolean. `RowSelectionEnabled` simply wraps it, and `OnMouseUp` reads the field directly to decide whether a cell click selects the row stored in `_DernierClic`. `VSDataGridTextBoxColumn` works the same way with three fields. `_ColumnType` defaults to `eTextBoxColumnType.String`, `_ZeroValue` defaults to `eTextBoxZero.ZeroYes`, and `_Autosize` has no initializer. Each field has a property whose setter only assigns it. The paint method reads `_ColumnType` to choose between drawing a flat checkbox and drawing text, and reads `_ZeroValue` to blank a cell whose text is "0".

Nothing here is broken. The need is readability and consistency. Four properties take about thirty lines of boilerplate, and the defaults sit in the declarations region away from the documented properties. None of these setters does anything beyond the assignment: no invalidation, no validation, no event. That makes an auto-implemented property equivalent in every case here. I checked this deliberately. A property whose setter has a side effect cannot be shortened this way without losing that side effect, and none of these four has one.

I turn each one into an auto-property and carry its initializer over unchanged. `ColumnType` keeps `String` and `ZeroValue` keeps `ZeroYes`. `RowSelectionEnabled` and `Autosize` keep the implicit False. The private fields have to go. VB generates a hidden backing field named with a leading underscore, and keeping an explicit `_RowSelectionEnabled` or `_ColumnType` alongside the auto-property would clash with that name. `_DernierClic` and the read-only `_Colonne` are real state, not property backing, so they stay as they are. The XML doc comments remain above their properties.

The internal reads have to change too. VB would actually still let `OnMouseUp` and the paint method refer to `_RowSelectionEnabled`, `_ColumnType` and `_ZeroValue` through the generated fields. That depends on a naming convention, though, so I have them read `RowSelectionEnabled`, `ColumnType` and `ZeroValue` through the properties. This is also what the sibling controls are doing. The comparisons themselves stay exactly the same: the Boolean column check, and the `Letter` test against the literal "0".

Edge cases are few. The initializers run at construction, just as the field initializers did, so a freshly created column still reports `String` and `ZeroYes`. Designer-serialized forms that set these properties should load as before, because the public names and types do not change. No `DefaultValue` attributes existed before and none are added, so serialization behaviour should be the same. `Autosize` is referenced from `VSDataGrid.CalcAutosize` according to its comment. That code probably uses the public property already, but I still need to confirm it does not touch `_Autosize` directly. The same check applies to any other code in the project that might reach these fields.

A test should pin down the defaults and the behaviour. A new `VSDataGridTextBoxColumn` should have `ColumnType` equal to `String`, `ZeroValue` equal to `ZeroYes` and `Autosize` equal to False. A new `VSDataGrid` should have `RowSelectionEnabled` equal to False. Setting each property should round-trip. For painting, a Boolean column should draw a checkbox rather than text, and a `Letter` column should render an empty string for a value of "0" while showing other values. With `RowSelectionEnabled` on, a mouse-up after a cell hit should select that row. With it off, the row should not be selected.